In team rooms, my main ball eats a teammate's lighter ball when it sits right under mine, just as it would a rival's. Teammates share a faction and should never be eaten by each other. Rival balls should still be eaten as they are today.

CollectBalls in MainRoomBall walks every RoomBall from RoomBallMgr. After skipping some balls early in the loop, it caches another ball's ID in m_listElementCache when three things hold: the owner's CanEat() is true, GameDefine.CanEatBall says my weight outweighs it enough, and the ball is within Radius of my position. Nothing checks faction, so in a team room a teammate's small ball under mine qualifies as food. I'll add a faction test to that same condition, using rb.RoomPlayer.SameFaction with my RoomPlayer.FactionID, placed first so teammates drop out before the weight and distance checks. I'll also update the comment above the method. The server probably applies its own eat rules, and those still need a look so that both sides agree.

The test belongs in the team-room case. It should place two lighter balls directly under mine, one from a teammate and one from a player with a different faction. The rival's ball must be eaten. The teammate's ball must still exist, both in the player's ball list and in RoomBallMgr.